In the user-info filter code, the local that holds the first non-empty filter parameter value is named `firstAddValue`. The name suggests an "add" operation that does not exist, which misleads anyone reading the CAML lookup. It should have a plain, descriptive name like the tidier locals elsewhere in the web parts. Behaviour must not change.

The method returns null when `_filterValues.ParameterValues` is null. Otherwise it loops over the parameter values and takes the first non-empty one into `firstAddValue`. If one is found, it looks up the field by `_filterValues.ParameterName` in `siteUserInfoList`, escapes the value with `SecurityElement.Escape`, and builds an Eq query on the field's internal name. The "Add" in the name has no meaning here, since the value is simply the first usable parameter value. I'm renaming it to `firstValue` as part of the wider cleanup of cryptic or misleading locals in this project, such as `l` to `label`, `e` to `webPart` and `dOrigin` to `displayValue`.

This is a pure rename. The loop, the break on the first non-empty value, the escaping and the query text all stay exactly as they are. The local is only used inside this block, so nothing outside it needs to change, and the compiler will catch any occurrence I miss. There is no new behaviour to test. Existing tests for the lookup should pass unchanged, in particular the cases where the first value is empty and where the value contains `<` or `&`.